The HazardRespawnMarker hook class in the On namespace lacks the orig_/hook_ delegate types for Awake, the constructor and Update. Mods cannot write or type handlers such as hook_Awake, so these methods cannot be hooked. All three should be hookable, like other hooked classes.

Right now the On class for HazardRespawnMarker ends after its #endregion with no delegate declarations. Its members probably refer to hook_Awake, hook_ctor and hook_Update, so either it fails to compile or mod authors have no signature to write a handler against. Each delegate pair follows the usual shape. orig_X takes the HazardRespawnMarker instance as self. hook_X takes orig_X plus self, so a handler can call the original. I mark each with EditorBrowsable(Never) to keep IntelliSense clean, matching the other hook classes.

The bare `using UnityEngine;` sits inside `namespace On`, so it can bind to a nested On.UnityEngine instead of the real one. I switch it to `global::UnityEngine`, as SimpleFadeOut needs too. EditorBrowsable is used unqualified here, so the System.ComponentModel import in this file still needs a look. A test should confirm the file compiles and that a handler on the Awake hook runs and can call orig.